Changing the locale of a metadata entry crashes when the locale stored in the XML file is not all upper-case, for example "en-us". The entry is not found and the update throws. Renaming a locale should work whatever its stored case.

When the locale changes, this code loads the parent table's XML from ParentTable.PhysicalPath and looks for the element by name and locale. It then sets the new locale attribute and saves the file. The XPath compares against oldValue, and oldValue holds the old locale upper-cased. XPath attribute comparison is case-sensitive, so a locale written in lower or mixed case matches nothing. SelectSingleNode then returns null, and the SetAttribute call on the next line throws.

The cleanest fix is to search with Locale, which is probably still the current stored value at this point because the property has not yet been reassigned. That matches the attribute exactly as it sits in the file. I also replace the comment about the upper-cased lookup. I don't try to upper-case the attribute inside the XPath expression, because that is clumsy in XPath 1.0, and the stored value is already on hand. I still need to check how oldValue is built and whether anything else relies on it. A test should store an element whose locale is lower-case, change the locale, and assert that no exception is thrown and that the saved file holds the new value on that same element.